When a Human flees with no target, it picks a random direction but turns toward some unrelated heading. The facing is skewed by the human's world position, so the body doesn't point the way it is about to walk. Fleeing humans should turn toward the direction they actually head in.

Right now the flee logic builds rotatedVector by rotating transform.forward a random number of degrees (0 to 359) about the y axis. That makes it a unit direction, not a point. Then it passes rotatedVector minus transform.position to Quaternion.LookRotation. A direction minus a world position means nothing useful, and far from the origin the position swamps the random heading, so the human faces roughly back toward the world origin. The destination, though, is 10 units along the random direction, per the comment. So facing and movement disagree.

The fix is to pass rotatedVector straight to LookRotation, since it already is the heading. I won't switch to aiming at the destination point, because the direction is what's already at hand. The Zombie roam code has the same vasty minus position mistake and gets the same correction.

A test should place a human far from the origin, seed the random, and check that after enough Slerp steps the forward vector lines up with the chosen direction.